The tutorial tests no longer match how some tutorials behave, and they miss two things players would notice. The level-select stand-alone tip has two parts, but the loop over stand-alone tips closes each one straight from its first panel. Nothing checks that the gang-race explanation, shown while the race is paused, still reveals its whole text. Tutorial progress is also checked for save and restore in its own test instead of with the rest of the account's saved data. I want the tutorial tests to cover these cases correctly, so regressions in paused text and multi-part tips get caught.

The stand-alone tips test loops over the tips. For each one it taps the opening control, checks that the tip is shown, taps the close control, and checks that the tip is hidden and that PlayerPrefs records "StandAloneTutorials" + i + "Completed" as 1. The level-select tip at index 2 closes from its second part, ExplainLevelSelectNew2. So for i == 2 the test has to tap TutorialManager.ExplainLevelSelectNew2 and run a second before the close tap can work. I will special-case that index inside the loop rather than add another column to the tips table. Only one tip has two parts, and a comment on the branch makes it clear why it is there. After closing, I also assert that T_ExplainLevelSelectNew2 is not shown. That catches a second panel left open. It holds for every index, not only 2.

The gang-race test starts the World scene with the gang tutorial steps. It checks that T_ExplainGangRaces is shown and that Time.timeScale is 0. A panel that reveals its text over time would probably stall if it moved on scaled time while the race is paused. So I run 1.5 seconds and assert that the panel's TutorialText TextToShow reads "Finish first to beat the gang." in full. The exact string pins the reveal to completion, not just to progress. The later checks stay in place: the audio listener is disabled, and closing restores timeScale to 1.

The test that saved and restored tutorial progress on its own belongs with the account save round trip. SaveTests already saves the car colour, customizations and decal, reloads Title, and reads them back. I will set tutorialState, one tutorial's state and one stand-alone completion before account.Save(), then assert all three after the reload. SaveTests then needs System.Linq for the Select calls. I delete the duplicate from TutorialTests, where Linq may now be unused and is worth a check.

Other suites change in the same pass: level-select tests move to level 4, and garage URL checks use prefixes. These are independent adjustments and do not touch the tutorial flow.